In the route planner's address autocomplete, searching for the same text a second time produces no new results. After one lookup for a given address finishes, typing or submitting that same text again should run a fresh search, so users can retry or refresh suggestions.

Inside GetAutoCompleteResultsForAddress, under _autoCompleteLock, the code stores the newest search string in _requestedAutoCompleteAddress, and the comment says a request that is already running picks it up on its next loop pass. There is also a _lastAutoCompletedAddress field. It probably records the text whose results were last delivered, and the loop probably stops or skips when the requested text equals it. That would explain the symptom: once a search finishes, asking again for identical text looks already satisfied, and nothing is sent. I still need to confirm that the loop actually makes this comparison.

The smallest fix is to clear _lastAutoCompletedAddress to null inside the same lock, right after recording the new request. A new call then always counts as pending, even when its text matches the last completed one. Doing both assignments under one lock stops a running loop from seeing the new text next to a stale "completed" marker. I would rather do this than drop the dedupe check from the loop, because the loop still needs it to stop once it has caught up. A test should fire the same address twice in a row and assert that two lookups run. It should also check that quick changing input still ends on the newest text.